The face, vertex and bone file readers in AutoweightClassLib have two problems. They open a StreamReader and never close it, which leaves the input file locked after loading. They also convert coordinates and normals using the culture's currency decimal separator, not its number separator. Files should be released once they are read, and numbers should parse correctly under any culture setting.

Each reader opens infilename with a bare StreamReader and loops over ReadLine until it returns null. Nothing disposes the reader, so the handle probably stays open until the finalizer runs. Callers that rewrite or delete the file afterwards could then fail. Declaring the reader with a using declaration ties disposal to the end of the method and also covers the path where a Convert call throws partway through. That is less invasive than wrapping the whole loop in a block or adding an explicit Close at each exit. It only compiles on C# 8 or later, so the project's language version still needs a look.

For parsing, the code swaps "." for a culture separator and then calls Convert.ToDouble. That call parses with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so substituting CurrencyDecimalSeparator is wrong wherever the two differ. I am keeping the substitution approach and switching to NumberDecimalSeparator. Parsing with the invariant culture would also work, but it would change behaviour more widely. The same fix is needed in every reader across the library. A test should load a file with period decimals under a culture where the currency and number separators differ, check the parsed values, and confirm the file can be reopened for writing afterwards.